The download retry test simulates failure by taking the whole phone offline, so it only proves that some failure happened. It should instead fail downloads through a server-side media error and confirm the failure notification carries the HTTP status, so retry-after-server-error is actually exercised.

Today the retry test wraps the initial download in Phone.Offline, waits for DownloadFailed, then retries and expects DownloadCompleted. Going offline is a blunt cause: it does not distinguish a connectivity loss from a server answering with an error. It also never checks what the failure notification reports, so a regression in how the status code reaches subscribers would go unnoticed. I want the failure to come from the media server itself, using a flag on Stubs.Server that makes media requests unavailable. That needs server-stub support, which lives elsewhere and still needs a look.

The flag is static, shared state, so I set it and clear it in try/finally. A failed assertion must not leave later tests with a broken server. The retry has to run after the flag is cleared, so it stays outside the try. To read the status, Notes needs a Last(hash) accessor that returns the most recent notification for a hash under the same lock as the other accessors. The test should pin down three things: the failure carries 503, the retry completes, and the notification sequence stays Created, Failed, Completed.